In the Floor script's Update, the local vector holding the floor's own position is named `player`, though it has nothing to do with the player. This misleads anyone reading the fall-in check. Give it a name that says what it holds, with no change in behaviour.

In Update, Floor builds two points. `block` is the floor's position moved down by a fraction of its vertical scale. The other point is just the floor's own x and y, yet it is called `player`. That point is only used as the end of the cyan Debug.DrawLine from `block`. The raycast uses `block` with distance 0 and a mask for the "Player" layer, so the name `player` wrongly suggests the line points at the player or that the player's position is read here. I'll rename it `centre`, since it is the transform's position.

Renaming is the smallest fix. Deleting the variable and passing transform.position straight in would also work, but a named endpoint keeps the debug line easy to read next to `block`. The variable is local, so only its declaration and its one use in DrawLine change. The raycast, the `fellIn` assignment and the line colour stay as they are. There is nothing new for a test to pin down. It is enough to check that the script still compiles and that the debug line still draws the same way in the Scene view.